Test layouts can build a boulder launcher, but it only ever fires Sud. Rules that involve a launcher firing Est cannot be tested today. A layout should be able to choose an Est-firing launcher in a single line, in the same style as the other per-tile settings (for example "set g1 hole=g1flip").

Today the 'g' kind places the ground and a PELaunchBolderTile. It wires the tile's hole to a child SpriteRenderer named "hole" and adds the smoke object with its own sprite and PESmokeBolderTile. That hole sprite is never flipped, so every launcher built this way fires Sud. The game probably reads the firing side from the hole sprite's flipX, so the fixture needs a way to hand the tile a flipped hole. I could add a new kind letter or a direction field. Instead I'll give each launcher a second child, "holeFlipX", with flipX set to true, and register it in p.named as n + "flip". The existing "set" syntax can then point the tile's hole at it, and the default stays Sud. I still need to check that "set" resolves a named object into a SpriteRenderer field.

The spare flipped child stays under every launcher even when it isn't used. I'll also update the kinds comment so layout writers know the option exists. A test should build "set g1 hole=g1flip" and assert that the boulder travels Est.